The reporting and analysis screens in the dialer send every query to the data access layer with bare numbers: 701 to pick the application database and 704 to pick the database type. Nothing at the call site says what these numbers mean. A reader can't tell whether a query reads from or writes to the main database, and a mistyped code would compile without complaint. Every read query on this screen should say by name which database and which engine it targets. Behaviour must stay exactly the same: the same database, the same results, the same charts.

Every query on this analysis screen goes through pDataAccessLayer.DataAccess with a SQL string and two trailing integers, always 701 and 704. These cover the disposition and call-list combo-box fills, the agent-extension breakdowns that branch on whether the disposition and call list are "All", the aggregate call statistics, the disposition chart, the record count and the CustomField2 read. All of these are reads. The numbers are doing the work of names. Elsewhere, 702 shows up for an UPDATE against AISRecords, so the first argument clearly separates read access from update access on the same database. On this screen that meaning exists only in the reader's head.

The cause is that the call signature takes plain ints. No callers in other forms refer to these codes by name yet either, so I'll use ApplicationDatabases.iBrivoLiaDB, ApplicationDatabases.iBrivoLiaDBUpdate and DatabaseType.iSQL everywhere rather than invent local constants. I'll replace 701 with (int)ApplicationDatabases.iBrivoLiaDB and 704 with (int)DatabaseType.iSQL at every call. I'm keeping the cast instead of changing DataAccess to take the enum types directly. Changing the signature would ripple into every caller in every form and into the data access layer itself. A cast at the call site is mechanical, and the results stay identical as long as the enum members really carry the values 701 and 704. That is the one thing I must confirm: if iBrivoLiaDB or iSQL has any other value, every report silently hits the wrong connection. I'll check the enum declarations before going further.

I'm not touching the SQL text. The queries still run string concatenation through EscapeSqlText on the combo-box text, and the branches on "All" stay as they are. The trailing whitespace after some calls is harmless. Folding the four nearly identical agent-extension queries into one builder would be tidier, but it is a separate change and would make this one harder to check.

Edge cases are few because this is only a change of names. Every call on this screen is a read, so none of them should end up with the update member. I need to make sure I don't swap the two arguments. The database name goes first and the type second, the same order as 701 and 704. The Dispositions and CallLists lookups feed the combo boxes that every later query reads from. If they went wrong, the screen would show only "All", so they are a quick visible check.

The same substitution needs to happen in the other forms that call DataAccess: the performance summary, agent performance detail and call status reset screens. In those, an UPDATE currently passing 702 must map to iBrivoLiaDBUpdate, not iBrivoLiaDB. I'll grep the whole project for the literal patterns "701, 704", "701,704" and "702,704", including the unspaced forms, so no call site keeps a bare number. Any file I edit also has to see the ApplicationDatabases and DatabaseType types, so I'll check that each one has the namespace available.

A useful test pins down the mapping itself: (int)ApplicationDatabases.iBrivoLiaDB equals 701, (int)ApplicationDatabases.iBrivoLiaDBUpdate equals 702, and (int)DatabaseType.iSQL equals 704. Then a later reordering of the enum fails loudly instead of redirecting queries. Beyond that, I'll open the analysis screen against a known dataset and compare the combo-box contents and the chart values with the previous build. The numbers should match exactly.